UIManager's panel names are exposed through opaque members. The tips panel comes from zx(), the message box from zt(), the two bank pages from baf() and bae(), and the lock page from a field called sn. Related pages such as the register page and the URL ads page use the equally cryptic si and sy. Tests and game code that open these panels read as noise. Nobody can tell which page a line is checking without looking each one up. These accessors should carry descriptive names that say which panel they return, matching the style of UI_WAIT_MASK and UI_LOBBY. Behaviour must not change.

Today the game-room tests register their pages and assert on them through UIManager. Some names are readable, like UI_WAIT_MASK and UI_LOBBY. Others are not. zx() is plainly the tips panel, because its result is looked up for "mTipsText" and registered as UITipsPage. zt() is the message box: it is paired with UIMessageBoxPage and "mContentText". baf() goes with UIBankPageForVertical and bae() with UIBankGartaroPage. sn is a plain Transform page that login shows while a request is pending, so it is the lock page. I'm inferring all of this from how each call site uses the value. That inference is exactly the cost I want to remove.

I'll rename along those lines. zx() becomes GetTipsPanelName(), zt() GetMessageBoxPanelName(), baf() GetBankPanelName(), bae() GetBankGartaroPanelName(), and sn UI_LOCK_PAGE. Elsewhere si is the register page and sy the URL ads page, so they become UI_REGISTER_PAGE and UI_URL_ADS. While I'm in there I also want to rename the methods GameManager calls on the pages: UIMessageBoxPage.ccp becomes InitMessageBox and UITipsPage.ceo becomes ShowTips.

I considered turning the getters into constants like the existing UI_* fields. I'm keeping them as methods. Their bodies may pick a name at runtime, perhaps by orientation or app build, and this file points that way: the cash button opens a different bank page once Application.identifier is LoginManager.NORMAL_APP_LIVE_ID. Turning a method into a constant could change which panel resolves, and this is meant to be a rename only. The fields that already behave like constants, such as sn, si and sy, get UI_-prefixed constant-style names instead.

The callers are spread widely. This test file, the Game6 tests, the login tests, the lobby carousel tests, GameManager and the console Program's page list all use the old names. Program's mPages is a static readonly array whose initializer calls these getters. Keeping them as methods means its initialization order stays exactly as it is. Other callers probably exist in files I haven't opened yet. A project-wide search on each old identifier is needed so nothing is left pointing at a removed name.

One edge case needs care. Some short names, like KeyWord.wv and KeyWord.ww in the login tests, are just as cryptic but belong to a different class. I'll leave them for a separate pass rather than widen this one. The other thing to watch is that nothing looks these members up by string or reflection, because a rename would silently break that. I still need to check.

The existing tests are the right guard, since the renames change no assertion values. Leaving the room must still show "The game is not over yet, you cannot leave." in the tips panel. Leaving must still show "Are you sure you want to leave?" in the message box. A refused leave must still surface "not now". The cash button must still open the vertical bank page with room "30", and then the Gartaro page after the identifier switch. If those pass with the new names, the rename is behaviour-preserving.